The column lookup by number in the grid control helpers calls its integer argument `columnHandle`. The lookup actually matches on `VisibleIndex`, so the name misleads anyone reading or calling it. It suggests a handle that also reaches hidden columns. Rename it so it says what it is: a visible index, with hidden columns never matched. Behaviour stays the same.

Today, when a column is not found by its text, the column-resolving code parses `columnInfo.ToString()` as an integer into a local named `columnHandle`. It then calls `GetColumn(gridView, columnHandle)`. That overload returns the first `GridColumn` whose `VisibleIndex` equals the number. Its own comment already says hidden columns, which have index -1, are never found by a non-negative number. So the value is a visible position, not a handle. The name hints at the grid's absolute column handle and could lead someone to pass the wrong kind of number.

I'll rename both the local and the parameter to `visibleIndex`. I'm not switching the lookup to real handles, because that would change which column callers get whenever columns are hidden or reordered. The comparison, the null check on the gridview and the string overload stay as they are. The parameter is on a private static method, so no outside callers bind to its name. Since nothing behaves differently, the existing tests should pass unchanged. At most a test could pin down that a hidden column is not returned for a non-negative number.